For a regional people-counting rule with a residence time, a search where nobody stayed that long now ends with a "no data" notice. It should instead show the first-pass counts as "stayed under" and an empty "stayed over" series, because an empty second pass is a real result.

Right now the client checks the last page of each result. If its ResultList is null or has fewer than one entry, it calls SendClearChartMessage and EnableButton, which ends the search with "no data". That check also runs on the second regional pass, the one that counts people who stayed at least the residence time. An empty answer there only means nobody stayed that long, yet it wipes the chart. I'll keep the early exit for the first pass and for non-regional rules. For the regional second pass, the zero-valued slots should fall through to the normal path. I'll gate the condition on _isNeedSearchAgain together with the response's RuleType, because from the flag's use the first pass probably sets it before asking for the second. I still need to confirm that the flag holds the value I expect at that point.

For the test, I extend the existing regional scenario. I set a one-hour range and pick residence index 2, where nobody qualifies. Then I assert that series 0 shows the total of 8 at 09:00 and that series 1 has no non-zero points.